The item code combo box (cmbMaHang) shows its text in the same light peach colour as its background and border, so the selected or typed code is nearly invisible. Users need to read what they have picked, so the text must contrast clearly with the background.

The designer code gives cmbMaHang's Appearance a BackColor2 and BorderColor of RGB 255, 224, 192, and then sets ForeColor to that very same value. Text therefore blends into the control's own fill. The Tahoma 10F font and the Use* options for back colour, border and font are fine. The real fault is the foreground value. It was probably copied from the line above by mistake.

I am setting ForeColor to SystemColors.WindowText and not to a hard-coded dark RGB. That way the text follows the user's Windows theme, as a normal edit control does, and stays readable if the system palette changes. I still need to confirm whether Options.UseForeColor is set further down. If it is not, the appearance may ignore the new colour, so I will check in the designer or at runtime. I should also look over the other combo boxes in this form for the same copy error. The check itself is visual: open the form, pick an item code, and confirm the text is dark and clearly readable against the peach background.